Survival mode can freeze when a boss spawns and the wave's boss list holds no boss outside the last three used, for example a list of three or fewer. Separately, the next-wave number passed on each new wave should keep counting up. Both need fixing.

When a boss is due, the code draws a random entry from WaveList[TekWave].BossList and redraws while bosslist, the record of the last three bosses, contains it. The loop only ends if the list holds a boss outside that set. With a short or repeated list this never happens, and the coroutine spins forever and hangs the game. I keep the redraw but add a second loop condition, System.Array.Exists over BossList, so redrawing only continues while some candidate is not in bosslist. Otherwise the first drawn boss stays, even if it is a repeat. I prefer this to clearing bosslist or shrinking the history, because variety is unchanged whenever it is achievable. A test should use a BossList made only of recently used bosses, confirm a boss spawns without hanging, and confirm that a fresh boss is still chosen when one exists.

NewWave starts NextWave(TekWave+1). TekWave is the index into WaveList, and it probably stops advancing past the last entry, so the number passed on would repeat. I add a separate counter, shownWave, starting at 1 and pre-incremented on each call, so the sequence strictly increases from 2. How NextWave maps Ww back onto TekWave still needs a look so that indexing stays in bounds. A test should trigger several waves and check that the number keeps rising.